UpObjEvent keeps its own copies of the cached GameObject and Transform, along with Position, LocalPosition and IsActive accessors. The same wrappers exist almost word for word in several other components. That copy-paste is a maintenance burden, and the copies can drift apart. UpObjEvent should get these common accessors from the project's shared object base, with no change in behaviour for callers.

Right now UpObjEvent derives straight from MonoBehaviour. It caches gameObject and transform in private fields, filled lazily the first time CacheGameObject or CacheTransform is read. It also defines LocalPosition, Position and IsActive on top of those two. The GameExtention namespace already has BaseObject, which exposes CacheGameObject, CacheTransform and a virtual IsActive. I'm moving Parent, Position, LocalPosition and LocalRotation into BaseObject as well and deleting the duplicates from BaseCamera and the other component. With that done, UpObjEvent can inherit from BaseObject, import GameExtention, and drop its own cache fields and wrappers. ObjName, IsColl and the IObjEvent members stay where they are.

One difference matters. BaseObject's CacheTransform simply returns transform and does not cache it, which should probably behave the same in practice. I should check how CacheGameObject is written there. BaseObject's IsActive is virtual, so subclasses that override it keep working. I also need to confirm that UpObjEvent's Awake, Start and other Unity messages don't clash with anything BaseObject defines, and that nothing used the removed private fields. A test should check that ObjName, Position, LocalPosition and IsActive on an UpObjEvent still read and write the underlying transform and active state as before.